The build test that checks the TDS service version and access creates a TdsServiceSoapClient and never disposes of it. Every run leaves a service connection open. The client should be released whenever the test finishes, whether it passes, fails or throws.

Right now the method calls CreateTdsServiceClient(false) and uses the client to call Version through Support.CallServiceWrapper. It then does more checks, writes BuildTestVerifyAccessGuidPass to the output window and returns true. Nothing ever disposes of the client. There are probably earlier returns or exceptions along the way as well, so the client leaks on every path. The fix is to wrap everything after the client is created in try/finally and dispose of it in the finally block. That covers every early return and any exception from the service call or from the action callback.

I cast to IDisposable instead of using a using block. With a WCF-style soap client, Dispose may be an explicit interface implementation, so the cast works either way and leaves the existing body unchanged. Dispose on a faulted channel can itself throw and hide the original exception. That is worth keeping in mind, but I am not addressing it here.

A test should confirm that the client is disposed on the success path, on an early false return, and when Version throws.